Refreshing the signing agent can start from two places at once, such as the tray menu and the settings window. When two refreshes overlap, the bridge can end up with more than one connection to the server. Each refresh tears down and rebuilds the agent, and these runs can interleave. Two connections mean the server sees duplicate agent streams for one device. Concurrent refreshes should settle into exactly one running agent with a single server connection. Each refresh should fully replace the agent, and no refresh should be dropped.

Right now `RefreshSigningAgentAsync` checks `_connectionManager`, moves it into a local, nulls the field, and awaits `DisposeAsync` on it with `ConfigureAwait(true)`. After that it cancels `_registrationCts` and `_fiscalCts`, disposes `_signingEngine`, clears `_policyClient` and the two server flags, and calls `StartSigningAgent()`. The await on dispose is the weak point. A second call that arrives during that await finds `_connectionManager` already null, so it skips the dispose step and goes on to start its own agent. When the first call resumes, it also calls `StartSigningAgent()`. The agent it builds overwrites the fields without the second call's connection manager ever being disposed, and two streams stay open. Even though `ConfigureAwait(true)` brings each call back to the UI thread, the two calls still interleave at that await.

The fix I want is to serialize the whole refresh behind a static `SemaphoreSlim(1, 1)`. Each call does `await WaitAsync()` first and releases in a `finally`. I prefer waiting over skipping a second caller who finds a refresh already running. A caller may have just saved new settings and expects its refresh to use them, so the later call should run after the first one finishes. It then disposes whatever the first call created and starts fresh. The result is one agent and one connection. The semaphore is async-friendly, so the UI thread is not blocked while a refresh waits, and `ConfigureAwait(true)` stays on the wait.

The `finally` matters for one edge case. If `StartSigningAgent()` or `PublishStatus()` throws, the gate still has to be released, or every later refresh would hang forever. The background tasks `RefreshAutoSignSectionAfterCheckAsync` and `RegisterPendingCertificatesAsync` are still fire-and-forget inside the gated section. They are started but not awaited, so the gate is not held for their whole run. Whether an old background task can still touch fields after the next refresh has cleared them probably depends on how they honour the cancelled tokens. That needs a look, but it is outside this change.

For the test, the existing start-path test can count open `/stream` requests on the stub server with a middleware that increments when a request starts and decrements when it finishes. Then it fires two `App.RefreshSigningAgentAsync()` calls together through `Task.WhenAll` and waits until the count reaches one. It then holds for a moment and asserts the count is still exactly one, so a late second stream would be caught.